When the browser script fails to load, the view model's failure handler is never properly registered. Today it is attached by a second call meant for download completion. Load failures should reach OnBrowserScriptLoadFailed through the host's error path, so errors are surfaced instead of being lost or misrouted.

Right now the view model builds a BrowserHost from Config and hooks up progress and completion. It then calls AddDownloadCompleted a second time with an EventHandler of ExceptionEventArgs for OnBrowserScriptLoadFailed. The comment treats that second call as the way to register the failure handler. That is fragile. It relies on an overload of the completion registration picking apart a handler by its argument type. Failure is really a separate event, so the handler probably ends up on the wrong event or gets dropped.

I'll register the failure handler through a dedicated AddError method on the host, tied to its Error event, and fix the comment to match. Adding it to BrowserHost, if it isn't already there, is the other file that changes. The completion overload that took ExceptionEventArgs should then go away, or be checked for other callers. A test should check that a script load failure calls OnBrowserScriptLoadFailed once and does not call OnBrowserScriptLoadCompleted.